The view classes in the cloud client are full of casts that do nothing. Request bodies are cast to object before being passed to RestClient.Post and RestClient.Put. Results of the generic Get, Post and Put calls are cast back to the type that was already named as the type argument. Schema objects are cast to types they already have. This makes the code harder to read and hides the casts that do matter. Please remove these redundant casts across the views, including VimServer, without changing what any request sends or what any call returns.

In VimServer the internal constructor takes a VimServerType and passes it to the base constructor with an explicit cast to ServerType. It then calls PopulateFromSchemaObject with the uncast object. The operation methods build a link with CommonUtils.ComposeOperationHref and call Client.RestClient.Post or Put with the request body cast to object. These include the media creation call, importVm, importVmAsVApp, importVmAsVAppTemplate, importVmIntoExistingVApp, and the update that PUTs to GetHref() and gets a TaskType back. Other views follow the same habits. Some cast to object, some cast the result of Get<T> or Post<T> to T, and some cast a schema object before passing it to PopulateFromSchemaObject.

None of these casts adds information. The base constructor already accepts the derived schema type. A generic call typed on T already returns T. As far as I can tell the body parameter accepts whatever is passed. The casts are noise. They make a reader wonder whether a conversion is needed, and a cast that really matters would be lost among them.

The one cast I can't drop blindly is the cast to object on the body. One of the other views carries a comment saying the object cast makes the call use the untyped body overload. If RestClient has a second Post or Put overload, for example a generic one or one typed on a schema base class, then the bare argument could bind to it instead. Serialization could then change, for instance in root element naming or content type. So before touching these calls I need to read RestClient's Post and Put signatures. Dropping the cast is only right if the bare argument still binds to the same overload, or if the overloads behave the same for these schema types. That comment should also be reworded or dropped once the cast is gone, because otherwise it describes something the code no longer does.

For the other casts I only need to confirm the types. I need to check that VimServerType derives from ServerType, which the existing cast suggests, so the base call needs no cast. I need to check that the values passed to PopulateFromSchemaObject already have the parameter types, such as AdminVdcStorageProfileType and AllocatedIpAddressesType. I need to check that no result cast is really a downcast from a less specific return type. I prefer removing the casts to adding typed wrapper helpers or changing RestClient's signatures. The aim is readability with no change in behaviour, and touching the shared client would widen the scope for no gain.

The same cleanup has to go through every view with these patterns, not just VimServer. This includes the vmGroup addVms and removeVms calls, the network pool update, the org lease settings Get, Put and expire actions, and the org and role creation posts. Leaving some done and some not would keep the inconsistency the cleanup is meant to remove. The project must still compile without new ambiguity errors. A compile error would be the first sign that an overload choice depends on the cast.

A test should pin down that nothing observable changes. For a representative Post and Put, such as VimServer's importVm and its update, it should capture the request the REST client sends and assert that the serialized body and endpoint are the same as before. It should also check that the returned view is built from the response. Constructing a VimServer from a VimServerType should still set the base fields and the VimServer fields.